The staff stat class stores its five stats in fields named a, b, c, d and e. Nothing in those names says which stat is which. Readers of the work-gauge, dev-score, gold-reward and sales formulas have to work out from the hobby, rank-up and education popups that a is planning, b is production, c is social, d is sales and e is night. That makes the formulas easy to misread and easy to get wrong.

The fields should carry names that state the stat they hold. Every formula should stay numerically identical.

In this class the stats show up in a few places. The work gauge grows by Time.deltaTime * (m_FinalStat.a + m_ODSP) / 3 * m_SDSP * m_EDSP. On completion, DevScore is (b + m_ODSC + m_ATDL) / 3 * m_SDSC * m_EDSC. The Dev_2 skill pays a * b * 10 gold. The other dev-score path uses (b + m_ATDL) / 3 scaled by _value per-mille. The stat-change coroutine shows floating texts for a, b and c with table ids 29, 31 and 32, each only when nonzero. It then always shows e with id 30. The comments already have to spell out "a = 20", "b = 10" and similar, because the names themselves say nothing.

The real meaning is only recoverable elsewhere. The popups add Hobby_Plan and rankUp_Plan to a, Product to b, Social to c, Sale to d and Night to e. SSIF.GetMaxStamina turns e into extra stamina. I want that mapping in the field names of SWST itself, so that a formula like "planning plus bonus over three" reads as what it is.

I considered leaving the fields alone and adding read-only properties with good names, or just adding comments. Properties would leave two names for the same value, and writers like HobbyPopup's AddStat.a += ... would still use the old ones. Comments drift. A straight rename of the five public fields is simpler. It removes the opaque names entirely, and the compiler then points at every reader and writer I have to touch. I'll use names that keep the letter prefix and add the stat word, so anyone who knew "stat b" can still find it.

Everything outside this class that touches the fields has to follow. That includes SWST's own Copy, Init, Sum and the combining helper, plus SSIF.GetFinalStat and GetMaxStamina. It also covers the sale paths in EventChinese and Passerby, which use c for HP drain and d for SaleScore, and the three popups that build AddStat. Other files probably read the fields too, such as UI that lists stats or costume tables, and the build will surface them. The comments in Passerby and SSIF that mention "stat c" or "stat e" should use the new words too.

The riskier edge is serialization. SWST is marked [Serializable] and goes to the server through Req_Sawon_Update_1/2/3. It probably also comes back from responses, costume table data and possibly saved data. If any of that maps JSON or table columns by field name, renaming changes the wire and data format. I still need a look at how NetworkManager serializes SWST and how the tables populate Stat, and whether the server side or data files expect the new keys. Within the code, Init still zeroes the night stat twice, which is harmless, and I'm keeping the rename purely mechanical. The integer division before the float multipliers stays exactly where it is, as does the per-mille ordering and the display ids.

A test should pin the numbers down rather than the names. Planning 20, m_ODSP 4 and m_SDSP 1.5 with m_EDSP 1 should still give 12 per second. Production 10 with m_ODSC 0, m_ATDL 1 and m_SDSC 1.5 should still truncate to 4. Dev_2 with planning 5 and production 8 should still pay 400. Max stamina with D_Stamina 100 and night 5 should still be 110. A round-trip serialize and deserialize of SWST should confirm all five values survive with whatever key names the server and tables actually use.